In ghost mode (not single mode), bot names are unstable. Each bot is labelled from a freshly redrawn set of names, so the names the spawner keeps per team and slot do not reliably match the labels already on earlier bots. When a bot respawns, its name can change. Names should be drawn once when the teams first spawn, so that every bot's label matches its slot's stored name and keeps the same name for the rest of the match. This matters because players follow opponents and teammates by name, and names that change break that.

In ghost mode, the spawner loops over teamAplayers and teamBplayers, instantiates each prefab at a random spawn point, and sets its nameText from olusanNamesA[i] or olusanNamesB[i]. Inside every loop iteration it also re-creates the relevant array and calls IsimVer(). So the whole name set is thrown away and redrawn for each bot. Bot i takes its label from draw number i, and the stored arrays end up holding only the last draw. Labels given to earlier bots then no longer match what the arrays say for their slots. Anything that later reads the arrays to relabel a respawned bot probably gives it a different name from the one it started with.

The fix is to allocate both arrays, sized to teamAplayers.Length and teamBplayers.Length, and call IsimVer() once at the top of the ghostMode && !singleMode block, before the teamID branch. Then all four loops read from one stable draw, in both the teamID == 0 branch and the other branch. I prefer this to simply dropping the per-iteration re-allocation while keeping a call inside one loop. IsimVer probably fills both arrays, and in the old code's teamID == 0 branch, team A's loop ran before olusanNamesB was allocated for this spawn. One allocation up front avoids that ordering question entirely. Sizing each array to its prefab count keeps index i aligned with prefab i and with teamAplayersCurrent[i] / teamBplayersCurrent[i]. The team A loop that runs to Length - 1 just leaves its last entry unused.

I still need to check the respawn path: it should read olusanNamesA/B and not call IsimVer again, or it will undo the fix. A test should spawn ghost-mode teams for both values of teamID. It should check that each bot's nameText equals the stored array entry for its slot. It should also check that after a respawn, the bot in the same slot shows the same name.